The check for whether a user still has an active demand for a software builds its filter by casting `DemandState.Valid` and `DemandState.Rejected` to integers. The demand state and reason filters should instead use each value's own string form, matching the related update queries.

The method builds `sqlWhereActive` with `string.Format` and passes it to `DataLayerHelper.GetRecordCount`. Placeholders 3 and 4 hold `(int)DemandState.Valid` and `(int)DemandState.Rejected`, so the `State not in (...)` clause gets raw numbers. The related update queries in the assignment components are moving to the same approach for `DemandState`, `UnassignmentReasonType`, `StatusReason` and the `LCMDemandAssignment...EnumInto` values. This check should follow them so the active-demand check and the updates agree on how a state is written.

I will drop only these two casts and keep the software id, assigned user and license id arguments as they are. I am not touching `LicenseDemandState`, which still uses an int cast elsewhere. That split means the string form of each type matters. If `DemandState` is a plain C# enum, it formats as its member name, so I still need to confirm the query layer accepts that inside `not in (...)`. A test should build the condition for a demand and check two cases. A demand in Valid or Rejected state, with no other-license assignment, should give no match. Any other state should make the method return true.